The app keeps two parallel contact types. WAContacts.GetContacts returns one of them (WAContact), while the contacts form works with the other (Contact). The same split exists for accounts (WAAccount vs Account). The data has to be converted or kept in parallel. Contact handling should use a single contact type throughout, so update results line up directly with the form's contact list.

Today both GetContacts overloads in WAContacts build and return a List<WAContact>. One copies an incoming List<WAContact>. The other creates a WAContact with an empty name and the number for each string in the list. FormContacts keeps a SortList<Contact>, but its update worker's completion handler casts e.Result to List<WAContact>. That means results from the worker are typed separately from the contacts the form holds.

I'll switch both overloads to take and return List<Contact>, and build new Contact(string.Empty, number). That probably needs Contact to have a (name, number) constructor, which I still need to check. If that cast isn't updated in the same step, `as` quietly yields null and every status stays the same. So the handler must cast to List<Contact>. I'll also move FormContacts from WAAccount to Account. Whatever produces e.Result in the worker, and any other WAContact users, still need a look. A test should confirm that the numbers overload returns one Contact per number, with an empty name.